A DiscoveryNodeCredentialsEntry only knows its credentials ID when it is loaded from a database row. An entry created by the insert path, or one whose credentials were just changed by Update, still deletes using a stale or default ID. The Delete call on such an entry then targets the wrong row or no row at all. Delete should act on the credentials actually stored for that entry.

The private credentialsID field is the key that Delete uses, but today only loading from a database row sets it. The insert path builds a new entry with NodeID, ProfileID and SNMPCredentials and never sets credentialsID, so it stays at its default. Update writes SNMPCredentials.CredentialsID to the row but leaves credentialsID holding the old value. In both cases Delete afterwards points at a row that does not match what is stored. I could make Delete read SNMPCredentials.CredentialsID directly. That would lose the separation the field gives: the value the caller has changed in memory can differ from the value the database holds.

So I keep the field as "what is persisted". The insert path initializes it from snmpCredentials.CredentialsID. Update copies the new ID into it only when rows > 0, so a failed update leaves the old key intact. The insert path still returns null when no row is affected. The doc comment on the field also needs to say these new places set it. Tests should cover three cases: insert followed by Delete removes the inserted row; a successful Update followed by Delete removes the row under the new ID; and an Update that affects no rows leaves Delete aimed at the original ID.